The acquisition helpers in the services layer hang or misbehave in several cases. When several devices are started or stopped in parallel and one fails, only one failure is reported and the others are lost. Measuring acquisition throughput can run a whole extra minute if a wait happens to span the fifteen-second mark. Acquiring from a pair whose master is wrong never ends. A timed-out check for incoming data leaves acquisition running in the background, so the caller cannot safely dispose it. All of these should end promptly and report every failure.

The two parallel device loops wait on each task in turn with task.Wait(). The first faulted task throws, so the later tasks are never waited on and their failures disappear. The catch also throws a new Exception with only the inner message, which drops the whole AggregateException. I'll use Task.WaitAll over the task array. It waits for every task and collects all failures in one AggregateException. I'll keep the first inner message as the visible text, because callers log that message, and I'll pass the original exception as the inner exception so nothing is lost. The command code that waits on its own device tasks has the same pattern and needs the same treatment.

In GetAcquisitionThroughput the loop ends only when chrono.Elapsed.Seconds equals 15. Seconds is just the seconds component of the elapsed time. If one WaitForData call blocks from before 15 to after 16, the check never sees exactly 15, and the loop keeps running until the seconds part comes round again. Comparing TotalSeconds with >= ends the loop at the first result once 15 seconds have elapsed in all. While I'm in this loop I'll also dispose each successful result. As far as I can tell only the error branch disposes today, which probably leaks one result per cycle. A test should set a rate of 0.5, so the waits end at 14 and 16 seconds, and check that the call returns well within 30 seconds, that the throughput falls between 0.4 and 0.5, and that acquisition is not running afterwards.

In GetData the acquisition is stopped only when cycles.Count reaches nbCycles. A pair wired with the wrong master produces results that are not STATUS_DATA_READY, so the count never grows and the loop waits for ever. I'll also stop when the status is anything other than data ready, and the loop then ends once the state reports stopped. A test should build such a pair, expect GetData to return an empty list within a few seconds, and expect STATE_NOT_RUNNING.

The data-arrival check currently returns the result of Wait(timeOutThreshold) combined with data.Count. On timeout the GetData task keeps running against an acquisition that the caller may dispose next. On timeout I'll stop the acquisition, wait for the task to finish, and return false. Because GetData now exits once the acquisition is stopped, that wait should not hang. On the normal path the result still depends on data.Count being above zero.